When the barcode-reading code builds an item's display text, it decides whether to append each of the four level values by comparing the user's per-level setting against a bare -1. That magic number hides what the setting means: the level is used "never". The comparisons should state that meaning through the existing named usage-type value in the parameters library, so the display logic stays correct and readable if that setting's representation changes.

The label is built by appending LibelleModele, then each of Niveau1 through Niveau4, then LibelleCrit. A level is appended only when the matching Comportement.UNiveauN setting is not -1 and the item's level string is not empty. The -1 is a bare literal repeated four times. Its meaning, per the nearby comment, is that the level is disabled for this user. Nothing in the code ties that literal to the definition the settings themselves use.

The settings side probably already has an enumeration for usage type, PreParamsComportement.TypeUtilisation in TemplateObjet.ParamsControl, with a Jamais member. I'll compare against (int)PreParamsComportement.TypeUtilisation.Jamais and add the using for that namespace. UNiveauN is an int, so the cast keeps the comparison int-to-int. I won't change the property types to the enum. That would spread into the settings model and its persistence, which is far more than this display code needs.

One thing needs a look before I rely on it: Jamais must really be -1, or the behaviour changes. If it has some other value, the old check was either wrong or meant something else, and I'd need to find out which. Other places that compare UNiveau settings against -1 should probably get the same treatment, but they are outside this change. A test should build items with each level filled and with each UNiveauN set to Jamais and to other values. It should pin down that a level appears only when its setting isn't Jamais and its string is non-empty, and that the spacing and parentheses stay as they are.